On the login page the password entry is made fully invisible instead of masked, so users cannot see that they are typing or how many characters they have entered. The "show password" toggle only fades the field in and out, and its check works only when opacity is exactly 0 or 1. The field should always be visible, show masked characters by default, and switch reliably between masked and plain text. Opening or closing the login form should always mask it again. A view named `test` should also slide with the form.

Right now the constructor sets `Password.Opacity = 0`, so the entry is invisible from the start. `ShowPassword` sets opacity to 100 when it reads 0 and back to 0 when it reads 1. That only works because opacity is stored as 1 after being set to 100, and any other value makes the toggle do nothing. The form-opening handler hides a revealed password by checking `Opacity == 1` and disables `PasswordShow`. `CloseLoginForms` resets opacity to 0. The cause is that visibility is being used in place of text masking.

I'll use the entry's `IsPassword` property for all of this. The constructor sets it to true, and `ShowPassword` becomes a plain negation, which has no fragile float comparisons and no dead value. The opening handler checks `!Password.IsPassword`, re-masks the field and still disables `PasswordShow`. `CloseLoginForms` masks unconditionally. The opacity will then stay at its default, so the field is visible. I'm not keeping opacity as a fallback, because mixing the two would let the field be masked yet hidden. While I'm in these animations I'll add `test.TranslateTo` to both `Task.WhenAll` groups: to (0, 0) on open and to (0, 350) on close, with the same 30 ms duration and easing. I'll also fix the comment to say four animations. What `test` is exactly is unclear from its name, and the XAML should get a check that it starts at the closed offset.

I still need to check whether `PasswordShow` is re-enabled somewhere once disabled, and whether the XAML sets opacity on `Password`. A test should confirm that `IsPassword` is true after construction and flips on each `ShowPassword` call. It should also confirm that both opening and closing the form leave the field masked.